Some dialog constants in the dialog index class point at the wrong slot in KontrolaDijaloga.dijaloziSvi. The dialog objects named "33.LevelUpDijalog" and "40.SaveGameEkran" sit at indices 33 and 40. The constants, however, put LEVEL_UP at 34 and SAVE_GAME_DIJALOG_SA_CLOUDOM at 41. Opening the level-up screen or the cloud save screen therefore shows a different dialog. The constants need to match the real order of the objects, so that each dialog opens where it should.

Today the class maps names to positions in KontrolaDijaloga.dijaloziSvi, and KontrolaProtokaKrozEkrane opens dialogs by those numbers. The header comment already notes that some indices are relied on by number: 30 is SPECIAL_OFFER and 32 is the magazine after tap to continue. The scene objects carry their index in their names, "33.LevelUpDijalog" and "40.SaveGameEkran", but LEVEL_UP is set to 34 with VAUCHER_DIJALOG at 33. Likewise SAVE_GAME_DIJALOG_SA_CLOUDOM is 41 with UNLOCK_NOW at 40. Each pair is swapped, so those four dialogs open each other's objects.

I could reorder the scene objects instead. But the object names already encode 33 and 40, and code probably looks them up by those names, so the constants are what should move. I swap the two pairs and extend the header comment to note that 33 and 40 are tied to those names. The swap also changes VAUCHER_DIJALOG to 34 and UNLOCK_NOW to 41. I still need to check that the voucher and unlock-now objects really sit at those slots, and that nothing hardcodes 34 or 41. A test should build dijaloziSvi with its 53 entries and assert that dijaloziSvi[LEVEL_UP] and dijaloziSvi[SAVE_GAME_DIJALOG_SA_CLOUDOM] are the objects with the matching names.